In SlotMachineController, two different counters share the name `compare4reels` but mean different things. One counts down the rows that still fully match a combo. The other counts up the icons that match a win combo. The name is misleading: the reels are three, not four. Rename each counter so it says what it counts. Behaviour must not change.

In the first loop, the counter starts at 3 and drops by one for each row j where some reel i differs from `combo.combo[i]`. It then adds to `resultCompare`, so a nonzero value means at least one row matches fully. The nearby comment already describes it that way. In the later loop over `Data.Instance.profileData.winCombos`, a separate counter starts at 0 and goes up for each position where the stored combo equals `gettedCombo.combo[i]`. A value of 3 picks `winComboIndex`. Both are called `compare4reels`, which reads like "four reels" and says nothing about rows versus icons. I name them `matchingRows` and `matchingIcons` so each name matches its own semantics. I don't merge them or pull them into a helper, because they count different things in opposite directions.

Both are plain local renames, so no other file is affected. The arithmetic, the starting values, the `break`, and the `== 3` and `== 0` checks all stay exactly as they are. Any existing test of combo detection and win-index selection should pass unchanged.